On a first launch, with no level number saved yet, level 1 does not get its level prefab name set, so its level and missions may not load. Level 1 should load the same way whether or not a level number is stored, and the mission tests should cover that first-launch case.

In SceneLevelManager, the prefab name comes from FormatLevelName only inside the block that reads LevelNumber and ChapterNumber from PlayerPrefs. On the other path `_levelPrefabName` is never assigned, and that is probably the first-launch path. I'll move the FormatLevelName call after that block so it runs on every path. The MissionTests helper StartLevel always writes LevelNumber before loading, so the tests never reach the first-launch path and could not catch this.

I could add a separate first-launch test. It is simpler to have StartLevel skip writing the key when the level is 1, since PlayerPrefs.GetInt already falls back to 1. Every level-1 mission test then runs as a first launch, and higher levels still store their number. This depends on the key not being left over from an earlier test. I still need to check whether the test base clears PlayerPrefs between tests. If it does not, a stale value would hide the case again. The test should confirm that MissionSystem is filled for level 1 with no LevelNumber stored.